The c__n_webservice partial class doesn't build cleanly. Its web-service methods call the database connect helper by a name that no longer resolves, and the PBSystemFunctions calls need to bind to the Sybase.PowerBuilder type. Until this is fixed, none of these data-returning endpoints can connect and run.

In this method the connection is opened by calling newconnectdb with a ref to c__webservice.GetCurrentApplication().sqlca and the database argument d. The connect helper is probably exposed under the name newconnectdb_2_1528663888, which other partials already call, so the short name fails to resolve. I'm not adding an overload or forwarding wrapper. Pointing every call site at the one existing name keeps a single entry point. The name is odd and unclear, but it is what the rest of the class uses. I also need a using alias, PBSystemFunctions = Sybase.PowerBuilder.PBSystemFunctions, so the calls like IsNull and Trim resolve to that type. A bare name might otherwise be ambiguous or not found.

The same edit has to go into every c__n_webservice partial. In one of them the ref keyword is currently missing and needs adding. In another, f_parse gets the same treatment. Behaviour should not change, because the return value still feeds the existing checks. A build of the whole class is the real test. Beyond that, I'd check that an endpoint given a valid d still connects.